The property setters for ConstraintTypeName and InformationPropertyName in the additional nutritional information DTO view models raise change notifications through NorrorelProperty members, whose names are unclear. These notifications should carry the real property names, checked at compile time, so that bindings on both the name and its derived property refresh reliably.

Right now the ConstraintTypeName setter stores the value and raises OnPropertyChanged twice through NorrorelProperty.ConstraintType and NorrorelProperty.ConstraintTypeName. The InformationPropertyName setter does the same through NorrorelProperty.InformationProperty and NorrorelProperty.InformationPropertyName. The comments say the derived property has to be notified along with the name, or bindings go stale. It is unclear what those NorrorelProperty members hold, so nothing guarantees that the event names match the real properties. I'd rather build a PropertyChangedEventArgs from nameof(...) for each one, so a rename breaks the build instead of the binding.

I'm keeping both calls in each setter and keeping their order, derived property first, because the dual notification is the whole point. CallerMemberName wouldn't work here, since the derived property isn't the caller. The sibling DTO with InfoDescription and InfoTypeName gets the same treatment, and the other view models probably need their own OnPropertyChanged overloads. A test should assign each name and check that PropertyChanged fires with exactly the derived name and the name itself.